The custom Direct2D effect's rectangle mapping does not pass input rectangles through correctly. The output rectangle and opaque sub-rectangle should match the first input rectangle and first opaque sub-rectangle exactly, so that drawing and opacity are clipped to the right area.

The mapping method reads the first entry from inputOpaqueSubRects and inputRects with Marshal.PtrToStructure as RECT2. It then writes them to outputRect and outputOpaqueSubRect with Marshal.StructureToPtr. The comment says the values are meant to go through unchanged. The native side probably passes four 32-bit integer rectangles. RECT2 is probably not that layout, whether by field type, order or size, so the copy would read or write the wrong bytes. I still need to check RECT2's definition to be sure. The project already has a RECT struct that is probably meant for exactly this interop shape, so I can use it for both reads and writes. I should confirm that its field order and sequential layout match the native rectangle, and not define a new struct.

Nothing else in this method needs to change. The S_OK return and the pass-through logic stay the same. A test should write known left, top, right and bottom values into unmanaged input buffers and call the method. It should then check that the output buffers hold the same four values in the same order, including negative coordinates and large values near the int limits.